The backward jog in combat moves the character the wrong way. While it faces the camera's heading and jogs back, it actually goes forward. The jog should carry the character backward, away from where it faces, so the combat move looks right and reads as a retreat.

In the JogBack branch, the character first turns toward a targetRotation built from cameraT.eulerAngles.y using SmoothDampAngle. It then translates by transform.forward * currentSpeed * Time.deltaTime in world space, so it moves along the way it faces. That is a forward jog. The fix is to negate the direction and use -transform.forward, so the character keeps facing the camera's heading while moving away from it. I prefer this to rotating the character 180 degrees, which would turn its back and break the facing the rotation code sets up. currentSpeed is only updated out of combat, so the jog speed is whatever was left when combat began. If that is zero the character won't move, which is an existing behaviour and not something this change touches. I'll update the comment to say the jog is backward.

A test should check that over a frame the position changes opposite to transform.forward, by about currentSpeed times deltaTime, and that the facing still follows the camera.